Importing build data from a file-based object only works if that object's ToString returns the file path. A FileInfo, or a host's own IFileDescriptor whose string form is something other than its path, ends up in the container, SMI or module configuration import steps with the wrong path, so the import fails or looks in the wrong place. Importing should use the file's real full path whatever ToString returns.

After the import dispatcher has settled on a BuildDataType, the Container, Smi and ModuleConfiguration branches each call objectToImport.ToString() and hand the result to their CreateNewImportStep as the path. An existing comment already says this only works for strings, or for FileInfo and IFileDescriptor when ToString happens to return the path. FileInfo.ToString can give the original, possibly relative, path rather than the full one. An IFileDescriptor from a host can return anything at all, since it is often a record or some other type with its own formatting. I will resolve the path once, before the branches: FileInfo.FullName for a FileInfo, IFileDescriptor.FullPath for a descriptor, and ToString for everything else, so plain strings behave exactly as they do now. All three branches then use that one value. I prefer this to fixing each branch separately, or to asking hosts to override ToString, because one lookup keeps the branches consistent. The MakePackage branch and the other path inside ModuleConfiguration do not take this string, so I leave them alone.

For the test, I change the existing Os.arxml import to pass a private record that implements IFileDescriptor with FullPath and Exists. A record's generated ToString prints its members and is not the path, so the test only passes if FullPath is actually used. The exported-file assertions remain the same.